RealtimeTransform sets its execution order with a bare magic number, -95. Nothing ties that number to the ordering of the other Realtime components, so a reader cannot tell why it is -95, and the value can drift when other orders change. The order should come from one shared, named source. The collision forwarding handlers are also wordier than they need to be and should be tidied. Behaviour must not change.

Today RealtimeTransform carries [DefaultExecutionOrder(-95)]. That number only makes sense relative to the orders of other Realtime components, and nothing in the code explains it. I'll point the attribute at a named constant, RealtimeTransform, on a RealtimeExecutionOrder holder. Attribute arguments must be compile-time constants, so the holder has to expose a const, and it must equal -95 so the order does not move. Other components that still use literal orders should probably move onto the same holder, which still needs a look. This fits the wider cleanup of magic values, where the meta-model's property ID 0 becomes MetaModel.ReservedPropertyID.

The three collision handlers each cast _strategy to RealtimeTransformRigidbody, null-check the result, and forward the call. A null-conditional call on the cast does the same thing in one line. When _strategy is some other strategy or null, the `as` yields null and nothing is called. That matches the current behaviour. RealtimeTransformRigidbody is a plain strategy type, not a UnityEngine.Object, so Unity's overloaded null check is probably not involved, which I should confirm. A test should confirm the execution order is still -95 and that collisions still reach the rigidbody strategy and are ignored otherwise.